In the photo-sorting routine, the array that holds a folder's file paths is called `list`. That name is vague, and it reads like a `List<T>` even though the variable is a `string[]` returned by Directory.GetFiles. It is used in many places: the extension check, the photo-date lookup, the last-write fallback, and the copy and move calls. Each of those places is harder to read than it should be. I want the variable to have a name that says what it holds. The sorting, copying and moving must behave exactly as they do now.

At the moment the method calls Directory.GetFiles(directory), stores the result in a local named `list`, and returns early if that array is null or empty. Inside a try block it loops over the paths. It skips any path where CheckExtension is false. It works out a destination folder from GetFotodatum when cbUseFotodatum is checked, and otherwise, or when there is no photo date, from the file's last-write time. Then it either copies or moves the file into tbDestination.Text plus that folder. CheckFileExists decides the outcome: -1 means the plain file name, a positive number is appended to the base name, and 0 leaves the file alone.

The only problem is the name. `list` says nothing about what the array holds, and it suggests a collection type it is not. The variable is used in almost every line of the loop, so a clearer name helps all of them. I am choosing `files` because it matches GetFiles and reads naturally in expressions like Path.GetFileName(files[i]). I am keeping the indexed for loop. Switching to foreach might look tidier, but it would touch the loop's structure, and I only want to change the name here.

I need to rename every use inside this method: the length checks, the loop bound, CheckExtension, GetFotodatum, both GetLastWriteTime calls, both CheckFileExists calls, and the path building in the copy and move branches. If I miss one, the compiler reports an undefined name, or it silently resolves to some field or member called `list`. That second case is the risk. I should check that nothing else in scope is named `files` or `list` that this method could bind to by accident. Nothing outside the method should need to change, because the variable is local.

Behavior has to stay identical, including the edge cases. An empty folder still returns early. One failing file still ends processing of the rest of that folder. A zero result from CheckFileExists still leaves the file in place. There is no new logic to test. A quick check is to sort a small folder that contains a duplicate file name, once in copy mode and once in move mode. The resulting folders and numbered file names should match what the current build produces.